The test that builds a salary set with two items, 基本工资 and 扣款, does not go through the real "add" path. It copies by hand the way GzztDataClass.AddNew builds its rows. If AddNew changes how it fills id, ztbh, gzField, title, kmId, xsNum and the other columns, the test keeps passing on its own copy and never notices the change. The test should instead add the two items the way a user does: open the field-selection dialog, tick those two items and confirm. The resulting set should then be the one the formula screen works on.

Right now the test reads the 基本工资 and 扣款 rows from gzKm and builds a row for each in data.Tbl. It bumps MaxId and sets ReadOnly false, gzFieldLb and gzKmlb to 1, and kmId and xsNum from the source row. The comment there says this mirrors GzztDataClass.AddNew, which gets its items from FieldSelectForm. That copied logic is the weak point. The frmGzJsgs part of the test depends on rows that AddNew may no longer produce.

I want to call data.AddNew itself and answer the modal FieldSelectForm it shows. WithErrList already handles modal dialogs with an Application.Idle handler. The handler finds open errListForm instances, reads their ErrTextBox and closes them, and it is unhooked in a finally block. I'll pull that into a generic helper, Answer<T>, which takes a callback per open form of type T. The callback must close the form, or the idle handler will keep firing on it. WithErrList then becomes a thin caller of Answer<errListForm>. This way there is one hooking pattern rather than two copies of it. I'm also changing how ErrTextBox is read: I take the first match from Controls.Find and cast it, rather than doing Cast plus SelectMany. That throws an index error if the box is ever missing instead of quietly returning no errors, which is better for a test.

For FieldSelectForm, the callback finds treeView1, takes its "gzkm" node and sets Checked on each child. A child is ticked only if its Text is 基本工资 or 扣款, and every other child is cleared, so whatever the form pre-ticks cannot leak in. Then it clicks OkButton with PerformClick, which should close the dialog and leave the rows in data.Tbl. I still need to check that the control names treeView1 and OkButton and the node key gzkm match the form. I also need to check that AddNew really shows the form modally through the message loop. If it doesn't, Idle never fires and the test would hang.

The rest of the test stays as it is: frmGzJsgs gets data as gzzt and gz_yfgz as gsField. It should now fail if AddNew stops producing usable rows for the two ticked items.